The mission definitions in this file do not build. They call several members that have no definition in the project: an ability for the pilot limit, a menu auto-select flag, a shard hull-storage call on spawned ships, and a mission-tree bounds lookup that gates the extra Sage Nova mission. Because of this the whole missions namespace fails to compile, and none of these missions can be played. I want the file to compile against what the project actually has. Every mission should keep its spawns, buffs, chats, tasks, triggers and event order as they are.

The file builds missions as lists of GEvent entries. Several entries contain actions that reach into APIs the project does not define. Abilities.OnlyOnePilot is applied through ATGen to the host, to the Mavenbolt, and to ETargets.RunnersManned. Three other calls probably go the same way, though I still need to confirm them against the rest of the project. The startup event of each mission sets Menu.AutoSelect through an AGen delegate. Spawned wave, nyrceff and talon ships get a delegate that casts to AIShip and calls HullStorage.ModHullStorage with StorageType.Shard. The Sage Nova block is wrapped in a check on MissionTreeManager.Data.CurrBounds and LastBounds against Bounds.BS_ASS3 and BS_ASS2, and no mission tree type exists to back that check. Any one of these stops the compile.

I could add stub versions of these types so the calls resolve. But stubs would state behaviour nobody has defined: what a pilot limit does, what auto-select means, or which bounds a mission tree tracks. Removing the calls is more honest. Each of these is a single action inside an action array, or a small trigger event. Taking them out leaves the neighbouring actions intact. The startup event still applies S_ActIIBuff and State_CinLock to the host. The wave spawn still gets S_HPBoost100 and S_DamageDealtEnhance20. The nyrceff spawn still gets S_DamageRecievedAmplify20. Where an event contained nothing but the shard delegate, as with the two talon spawn events, I drop the whole event, because an event with no actions has no purpose.

The bounds condition is the one removal that changes behaviour. Without a mission tree I cannot decide between the two outcomes, so the Nova block runs every time. I keep its braces as a plain scoped block so the nested code stays as it is, and I rewrite the comment to say the Nova mission follows the Crescent ones and that the old check named a mission tree the project does not have. I also update the comments that mentioned Menu.AutoSelect and the pilot limit, so they describe the code as it will be.

One edge case worries me. The Nova block passes Events.Count - 2 as a byte, counted before any Nova events are added. In that mission I only remove actions from events (the startup, intro-task and intro2 events), not an event itself, so the count and the byte it produces stay the same. The talon events I drop are in the later Mavenbolt missions, so the event counts there go down by one. Anything in those missions that relies on event position probably needs a look. The cinematic lock is also still applied at startup, and the comment warns that a later event has to lift it. I am not touching any of those lifting events, so the lock should still be released.

Nothing outside this file has to change for it to compile. The buff templates it uses, such as BuffManager.S_ActIIBuff and State_CinLock, are still there. Since those templates are now created when the type is first used, they should exist by the time these missions read them.

A test should first confirm that the project builds. Then, for each mission, it should check that the startup event holds exactly the two buffs, that the wave and nyrceff spawn events keep their buffs, and that the Nova events are added no matter what the bounds are. It should also check that the byte passed into the Nova setup equals the value it had before this change.